The test MediaColoursAreAppliedWhileEhshellRunsAndOriginalsRestored is unreliable on Mono. It deletes the MCE Color registry key under the current user before and after it runs, and that deletion trips Mono's registry key cache. The test should start from, and leave behind, an empty Color key without deleting it, so it passes consistently.

Right now the test calls Registry.CurrentUser.DeleteSubKeyTree on the "Software\PRIRETIA Technologies\Multimedia\MCE\Color" key, once at the start and once at the end. Then it recreates the key with CreateSubKey and seeds Bright and the other values. On Mono the current user's registry lives under $HOME/.mono/registry, and Mono caches registry keys. Deleting the key and then recreating it leaves the cache in a stale state, so later reads or writes misbehave.

I avoid deleting the key at all. I'll add a small helper, ClearValues, that opens the key with CreateSubKey, which also creates it if it is missing, and deletes each name returned by GetValueNames. Both DeleteSubKeyTree calls become calls to this helper. The key may now remain as an empty key, and I accept that. The Color key only holds values, so clearing values gives the same clean slate the test needs. The comment above the key constant should explain why the key is cleared instead of deleted.